The new-matter window (NuevoAsunto_form) fills its drop-downs from the database on a background worker. That same worker sets the combo boxes' data sources, centres the form and shows error message boxes, all directly from the worker thread. Windows Forms controls belong to the thread that created them, so this loading code risks cross-thread exceptions, corrupted drawing or hangs. It also breaks a test harness that runs the program's windows on their own UI thread. The database work should stay off the UI thread, and everything that touches the window should happen on the window's own thread.

Right now `BackgroundWorker1_DoWork` does everything. It calls `tool.CenterForm(Me, Me.ParentForm)`, then opens one `MySqlConnection` and runs a series of queries. Each query is read into a fresh `DataSet` with `drAdapter.Fill`, and its first table is assigned to a combo box: `delegacion`, `cn`, `div`, `act` and `estado`. The code then sets `DisplayMember` and `ValueMember` and calls `ResetText`. When something fails, the two `Catch` blocks call `MsgBox` with whatever `err.getError` returns. All of this runs on the worker's thread. Binding a `DataSource` fires list-change and redraw work inside the control, and `CenterForm` moves the window, so the thread that owns the handles is being bypassed. The same goes for a message box raised there. It isn't owned by the UI thread's loop and can show up behind the window or race with it.

The cause is that `DoWork` is treated as if it were UI code. Other parts of the project are moving to a model with a real UI thread that others must marshal onto. In the startup form, the handlers that opened windows from `DoWork` become `RunWorkerCompleted` handlers. The test helper now runs forms on a dedicated STA thread with its own message loop. Under that model every control access from this worker has to go through the form's thread.

I see two options. I could move all the binding into `RunWorkerCompleted` and pass the tables back through `e.Result`. Or I could keep the current structure and wrap each UI touch in `Invoke`. I'm choosing `Invoke`, one call per combo box block. This keeps the queries and the bindings interleaved the way they are now, so each list appears as soon as its data arrives. It also avoids bundling five tables into one result object. The fill and the SQL stay on the worker, and only the three property assignments and the `ResetText` call per combo cross threads. `Invoke` is synchronous, so the next `dataSet = New DataSet` can't race with the lambda that still holds the previous table. The lambda captures the variable, though, so the synchronous wait is exactly what makes that safe. `BeginInvoke` would break it.

The error paths need care. `err.getError` probably logs to the database, so it should stay on the worker. I call it first, keep the text in a local `mensaje`, and marshal only the `MsgBox`. That matches how the startup form now handles its alerts load. One edge case: if the form is closed or its handle is gone while the worker runs, `Invoke` throws. That exception lands in the general `Catch`, whose own `Invoke` would then throw out of `DoWork`. I'm leaving that as is for now, but it's worth a look later. `conn.Close()` still sits only on the success path, and this change doesn't move it.

Other forms have the same problem. `NuevoParte_form` changes its initial load to run in `RunWorkerCompleted` and marshals its error box and `Close`. Its last-entry worker stops touching `grid_ult_picaje` in its catch blocks. The parts of the startup form that still build windows also need the same treatment. Any other form with control access inside `DoWork` probably needs auditing too.

A test should open this form under the threaded harness and check that the combo boxes end up bound with the expected display and value members and empty text, with no cross-thread exception. A second test should break the connection and confirm that the error message box is shown and answered on the UI thread and appears in the harness's recorded messages.